When I change something on an auxiliary panel (cooling, lubricating oil, fuel oil, gas fuel, waste heat recovery, ventilation, ICER, scrubber or starting air) after the results have already been shown, the results step does not pick the change up. The results controller still reports that no computation is needed, so the next visit to the results step shows stale values, for example the old number of starts for the starting air system. Every auxiliary change a panel reports should mark the results as needing recomputation, so the next results step reflects it.

The auxiliary view controller reports panel changes only through its own events. RefreshCoolingSystem calls OnCoolingSystemChanged, and the public Inform methods invoke CoolingSystemChanged, LubricatingOilSystemChanged, FuelOilChanged, WhrSystemChanged, VentilationChanged and IcerChanged. InformGasFuelInfoChanged logs the gas values and calls the base method. None of these raises an event on the input selection, so nothing sets the results controller's ComputationNeeded flag. The results therefore stay marked as current once they are shown, even though the engine's auxiliary inputs have moved.

The input selection already has RaiseEngineChangedEvent, which the results side probably listens to for its recompute flag. My plan is to call it at each point where a panel change is reported: at the end of RefreshCoolingSystem and at the end of every Inform method. One alternative is to have the results controller subscribe to each auxiliary event separately. That would spread knowledge of every auxiliary event into the results code, and it would miss any future event nobody remembers to wire. Raising the one engine-changed signal from the place that already announces the change keeps a single path into the "needs computing" state.

I need to avoid raising twice for one change. As I read the flow, the Validate and starting air methods reach RefreshCoolingSystem, so they get the signal there and must not raise it again themselves. The scrubber path is different. That overload calls SetScrubberInfo, which, as its comment says, raises ScrubberChanged only and does not refresh the cooling system, so it needs its own call after SetScrubberInfo. For the gas fuel method, I still need to check that base.InformGasFuelInfoChanged does not already raise the engine-changed event; otherwise that path would fire it twice. I'll record the once-per-change rule in the summary comment above the Inform methods so later additions follow it.

The test should build a project with an engine and show the results step. It should confirm the starting air number of starts is not yet 10, then call StartingAirNumberOfStartsChanged(10) on the auxiliary controller, the way the panel does. It should then assert that ComputationNeeded is true, and that after showing the results step again the starting air Nos value is 10. That covers both halves: the change marks the results stale, and the next results step actually recomputes with the new input.